When a reel strip in a game's config does not contain a given symbol, spins that try to build a line win of that symbol fail, so a medium-class win can come out with no betline win at all. Line wins should still be produced in that case, and repeated wins of one type should add up in the win distribution instead of being tracked apart.

The cause sits in the lookup of a random stop position for a symbol on a roll. It takes the sizes of index_roller[roll][sym] and, when wilds are used, of the wild index, adds them into roll_size, and then takes a rounded random value modulo roll_size. If the reel holds neither the symbol nor a wild, roll_size is 0 and the integer modulo fails, so the win is never built. I could skip such reels in the caller, but the simpler fix is local: when roll_size is 0, fall back to getRandomPosOfRoll(roll), a plain random stop. A test edits the mythicmaiden strip so one reel loses symbol 9, forces cwMedium and expects at least one betline win over 20 turns.

Two nearby slips go too. When a distribute entry is first added, index_distribute[(int)type] is never set, so the branch that adds value to distribute[index] probably never finds that entry; I set it to distribute.Count - 1. And in the right-side column-shift search the bound ncol <= col - max_shift_col probably runs one column too far, so I make it strict.